The note explaining how the recent matter list wrapper behaves (Get takes nMax and sSearch; ResultCount, ResultItem and each Item* accessor are separate calls on the same instance) is attached to the wrong thing. It should document the class cRecentMatterList itself, so readers and tooltips find it on the type.

Right now the summary block sits inside the body of cRecentMatterList, just above the field m_clClasseWDL. The compiler attaches an XML doc comment to the next declaration, so this text describes the protected internal CClasseWDL field, not the class. Anyone hovering over the type, or reading the generated documentation, sees nothing, while the field carries a description that is about the whole wrapper. I am moving the block above the [ComVisible(false)] attribute so it binds to the class. Doc comments may come before the attributes, and this is the usual placement. I am keeping it as a summary here because I know of no existing class summary on this type that it would clash with.

The matter detail model gets the same move. That class already has a "Classe Modèle" summary, so there the text becomes remarks to avoid two summary tags, and the same check for an existing summary applies to this class. The change is only to documentation, and the field and class declarations stay as they are. To check it, build with XML documentation output and confirm two things: the text now appears under the type entry for cRecentMatterList, and m_clClasseWDL no longer has it.